Assigning null to a subscene's OutputTexture after a custom texture has been used should switch back to an auto-created render texture of the configured size. Right now it can leave things stuck on the old custom texture, so cameras and their displays never get a working auto texture again.

The OutputTexture setter begins by returning early when the new value equals _autoRenderTexture. That check exists so that assigning the auto texture back is a no-op and never turns it into a custom texture. Once a custom texture is in use, though, the auto texture is released. The existing test shows that after a Step the old rt compares equal to null. So _autoRenderTexture is probably null or destroyed at that point. Assigning null then counts as equal under Unity's null-equality. The setter returns before it clears useCustomRenderTexture or calls SyncCameraTarget, and the documented "null goes back to auto" path never runs.

The smallest fix is to apply the no-op shortcut only to a non-null value. Null then always goes through the normal path. I'd rather do that than restructure the setter, because the intended behaviour is already written in the comment. I'll extend the subscene test to pin this down. After the custom texture has been set and the old auto texture is gone, it sets AutoRenderTextureSize to 64 by 48 and assigns null. It then checks that the camera's targetTexture has that size and is the same texture the quad's MeshRenderer property block uses for _MainTex.